StoreJson is built once in the Start scene and kept across scenes. It decides what to parse from the scene it starts in, so it parses for the login scene rather than for the scenes that read it. Each scene that uses store data (weapon lists and the rest) should see it parsed for that scene.

Right now the Start scene's builder keeps StoreJson alongside PriceListScript, EnmyJsonValue and LevelCreation, so one instance lives from scene 0 onward. StoreJson chooses what to parse by the scene it starts in, so that single instance makes its choice in the login scene and never again. The fix is to stop keeping it in the Start scene and have each scene that reads it build its own root. That means the hospital, the game control scene, the trench home hub and the roster scene. The other holders stay kept, since they don't depend on the starting scene. The header comment has to say this too.

In the data test, StoreJson.Instance now comes from the trench home after login. So the test should run one frame first and then check IsFetchCompleted and the weapon list lengths. It should still pin the exact counts.